The Equals method on TransactionEntryRes is hard to read and maintain. Each nullable field (BatchNo, FinancialBatchNo, the int and bool fields) is compared through a pair of reused temporaries and a long GetValueOrDefault/HasValue expression. Some of those temporaries swap roles from one comparison to the next, and the comments that explain this only add noise. I want each nullable comparison written as a plain, one-line equality check. Behaviour must not change: unset and 0 (or unset and false) must still count as different, and set values must still compare by value.

Right now Equals declares long? num and num2, int? num3 and num4, and bool? flag and flag2, and reuses them across many fields. For every nullable field it loads this and other into a pair of these temporaries. It then checks that GetValueOrDefault agrees and that HasValue agrees. Which temporary holds "this" changes between fields: flag holds IsControlAccount, then flag2 holds IsIntegration, and num2 is later reused for FinancialBatchNo. The comments admit this and argue that the test is symmetric, so the order does not matter. That is true, but a reader has to check every pair to be sure, and that is the maintenance cost I want to remove.

The expression is the expanded form of C#'s lifted equality on Nullable<T>. For two nullable values of the same underlying type, a == b is true when both are null, or when both have values and the values are equal. So a != b is exactly the negation of the existing test. Writing BatchNo != other.BatchNo keeps the same rule: null and 0 differ, and null and null match. The same holds for int? and bool?. For bool? the lifted != is the normal comparison, not the three-valued logic of & and |, so null, false and true stay three separate values. I will note this in a comment so nobody "fixes" it later.

I could instead move the pattern into a small generic helper, or call Nullable.Equals. Both work, but the language operator already does exactly this, is the most common idiom, and needs no new names. A helper would also be one more layer to check on each call. The operator lets every field become a single if, matching the style of the other field checks in this method.

Once every nullable comparison uses the properties directly, the temporaries are not needed, and their declarations go too. The fields to convert are BatchNo, IsControlAccount, IsIntegration, OverDueDays, IsDownPayment, IsReconciled, LineNo, Period, TaxPeriod, ReportPeriod, FinancialBatchNo, TransactionStatus and IsImported. I need to make sure no code left in the method still reads num, num2, num3, num4, flag or flag2. If any did, removing the declarations would stop it compiling, which at least makes a miss visible. The comment on BatchNo should be reworded to say that the lifted operator checks presence as well as value. The comment about swapping temporaries should be dropped because it no longer applies. I am not touching the non-nullable and reference comparisons or the early returns around them.

The properties are read the same number of times as before, once per side, so no extra side effects are introduced, assuming the getters are plain accessors as they probably are for this message type. GetHashCode is not involved here, but it still needs to agree with Equals. Since the meaning of equality does not change, it stays consistent.

A test should cover each nullable kind. For BatchNo and an int field like Period, unset versus explicit 0 must be unequal, both unset must be equal, and equal values must be equal. For a bool field like IsImported, unset versus false must be unequal and false versus true must be unequal. One case should also set a later field such as FinancialBatchNo or IsImported to differ while everything else matches. That confirms the early-return chain still reaches the end of the method and reports the difference.